Some lobby screens (the boss match, the random box buy popup, the mission stage screen and its popup) register with the back button manager through named ids and with only an id and an object. The manager offers neither, so these screens fail to build and Back cannot close them.

Today RegisterAt always takes an explicit place as well as the id and object, and logs the freeze count and step count as it inserts. The callers that are failing want the usual spot: directly above the steps held by the freeze count, so a frozen base is never pushed aside. I give RegisterAt an overload without a place that forwards ms_freezeCount as the place. I prefer this to making every caller read the freeze count itself or pass zero. Zero would slip the new step beneath frozen ones. I still need to check how the three-argument version copes when the freeze count is larger than the step list.

The named ids go in small nested static classes inside the manager, because callers reach them as members of it. Their values (Boss 21, RandomBoxBuyPopup 24, MissionStageUI 9, MissionStagePopup 10) must match the cases in Back that close those screens. They must also not collide with the ids in the new standalone id types, which use 2, 3, 4, 5, 12, 13, 16 and 23. A test should check two things. A two-argument register after a freeze must land at the freeze index. Back with each of these ids must close the matching screen.